Block building runs out too early and never recovers. Calls rejected by the 500 ms cooldown still use up blocks, only 63 of the 64 starting blocks can be placed, and the refill of 16 blocks after 60 seconds never happens. Players should get all 64 blocks, then refills.

Right now Build() decrements blocksLeft before anything else, ahead of the cooldown check and the raycast. Every call pays for a block, including calls the cooldown rejects, so holding the build input drains the stock quickly. Starting from 64, the pre-decrement lets through at most 63 calls. Once the counter reaches 0, later calls keep decrementing it below zero and return early. That means the refill branch, which needs blocksLeft == 0 and more than 60 seconds since lastBlock, is never reached with the counter at exactly 0.

I'll move the spending to after the cooldown and the refill check. If blocksLeft is at or below 0, return; otherwise decrement and go on to set lastBlock. Only builds that get past the cooldown cost a block, all 64 are usable, and the counter stays at 0 when empty, so the 60-second refill to 16 can fire. A test should check that 64 spaced-out builds succeed and the 65th does not. It should also check that calls inside the 500 ms window leave the count alone, and that after more than 60 seconds idle exactly 16 more builds work.